The doc comments on ScreenDevice and its members (IsOverScale, ScreenRatioDiff) are written in Chinese. Contributors who don't read Chinese cannot follow what these screen-ratio helpers mean. They should be in English, with the meaning and the worked example kept unchanged.

ScreenDevice describes how the current screen differs from the portrait 1080x1920 design resolution. IsOverScale flags a screen that is wider than the design, meaning a larger aspect ratio such as a tablet. ScreenRatioDiff is how far the screen's height-to-width ratio exceeds the design's, clamped so it never goes below 0. All of that is currently documented only in Chinese XML summaries. I'm translating just those summaries and leaving the member bodies alone, so behaviour doesn't change and there is nothing new to test.

The part I need to be careful with is the ScreenRatioDiff example. It must keep the exact figures: 1080x2340 gives 2.1667 - 1.7778 = 0.389, where 1.7778 is 1920/1080. It must also keep "never below 0", because that tells callers the value is clamped. Other files in the project probably carry Chinese comments as well and should get the same treatment, so those still need a look.